The OPCHDA client editor view does not build. It refers to the document item list under a meaningless name that is declared differently elsewhere, and it enumerates the list box items in a way the compiler rejects. I want it to compile again with a readable name for that list.

In this file, the index assignment refers to the per-document item list as FSSO6upOJyQ, a name whose purpose is unclear. The constructor and FillView now create and fill that list as toSelect, so this file has to use the same name or it stops compiling. I am renaming the field rather than adding an alias, because every other file is moving to toSelect. The same cleanup renames TRMO6NIj0Xr to localItems and rKUIC4PWaEe to trackedViews. The usings for OPCHDAClientEditor.Commands and OPCHDAClientEditor.Properties look unused here, so I drop them. Whether those namespaces still resolve anywhere needs a look.

The second problem is OPCHDAList.Items.GetEnumerator(). On a WPF ItemCollection the parameterless GetEnumerator is probably not publicly reachable. Casting to IEnumerable calls the interface method, as the tab-control loop elsewhere does. Enumeration order and behaviour should not change. A test should check that item indices and host placement still match FillView's ordering.